The comment above the launch argument building says only the base argument's quotes are escaped. The code also escapes quotes typed into the extra parameters box. The comment should match what the code does, so future readers don't wrongly think extra parameters need separate quote handling.

The `mode` string joins three things: the DESIGNER or ENTERPRISE keyword, `BaseArg()`, and, only when `_extra.Text.Trim()` is non-empty, a space plus the trimmed extra text. `.Replace("\"", "\\\"")` runs on that whole joined string. So a quote the user types into `_extra` is escaped exactly like one coming from `BaseArg()`, and neither can end the outer quoted program argument that runas receives. The comment says only the base argument's quotes are escaped. That undersells the behaviour, and it could push someone to add a second, redundant escape on `_extra`, which would double the backslashes.

No behaviour changes, so I'm only rewording the comment to say quotes in both the base argument and the extra parameters are escaped. I'm keeping the note about the trailing space. A useful test would pin this down: extra parameters containing a quote should come out escaped exactly once in the final runas argument.